The test helper class that builds the Gameplay scene and its overlays in plain code is wordier than it needs to be. Its summary comment lists every part it builds, which already drifts from what the helpers actually do. Several one-line helpers are padded out into full block bodies. Prefab, Voices, Child and Plate are examples. A new gameplay test suite is about to lean heavily on this class and its short expression-bodied style. I want the helper tidied so it reads at a glance, with every builder behaving exactly as it does now.

Right now the class summary spells out camera, gameplay and customer managers with four places, cleaning cloth, optional HUD and kitchen pieces, and the overlays (Goal, Pause, YesNo, Score, Congratulations). Much of that is repeated in the summaries on the individual builders, such as BuildCore's, which already names the camera, the customer manager with four places and money containers, the fireworks and the cloth. I'll cut the class summary down to what the class is for: the Gameplay scene and the overlays it opens, built as their scene files hold them, with the last built parts kept and blank art. I'll leave the per-part detail to the method summaries so the two can't disagree.

Four helpers consist of a single return statement. Prefab(path) returns Resources.Load<GameObject>(path). Voices(name) wraps one Add<AudioSource> in an array. Child(name, parent) returns the gameObject of an added RectTransform under parent.transform. Plate(x, y) returns Touchable<BasicPlate>("Plate", x, y). I'll make each of them expression-bodied. I won't fold larger helpers like CustomerPrefab, Pan or Food into expressions, because they do several steps and would only get harder to read. The new test file already writes its own small helpers (Dish, Icons, Effect, Achi) as expression bodies, so this keeps the style consistent.

There is no behaviour change here. The signatures, the static and public modifiers, the names and the return values stay identical. Call sites such as Prefab("MoneyChangeEffect") and Plate(3, 2) in the new tests therefore compile unchanged. The only edge case is making sure no side effect is lost when a block collapses into an expression. Each of these blocks has exactly one statement, so nothing is lost. No dedicated test is needed. The existing and upcoming gameplay tests that build plates, load prefabs and construct the scene through BuildCore keep pinning the behaviour, and they should pass untouched.